Soldiers can die more than once. Punches and kicks that land on a corpse push the body again and re-run the death handling, including the slow-motion restore. A second Spinner kill crashes, because the player camera was already switched off by the first. Each soldier should die exactly once, and any number of Spinner kills should work.

Right now the Punch and Kick branches in OnTriggerEnter only look at the collider tag. Every hit after death adds force to the rigidbody again and re-invokes disable. The Spinner path looks up the player camera with GameObject.Find("CameraX") and then uses it straight away. Find skips inactive objects, and the first Spinner kill calls SetActive(false) on CameraX. So on the next Spinner kill, Find returns null and GetComponent throws. My fix is to add the existing death flag to both trigger conditions, the same guard HulkEnemyScript is getting. For the camera, I'll null-check playerCam and skip disabling it when it's already off. Camerax still gets switched on either way.

I considered caching the camera reference, but that would need extra wiring. The null check is enough because the only case that needs handling is "already off".

The test should kill a second soldier with a Spinner after the first one. It should then expect one more enemyDiedSound, both soldiers marked dead, and the slow-motion time scale back to 1 once disable runs.